Tests share the app's static state in `Constants` across test runs. Today only the open category title is cleared after each test, so other static values can leak from one test to the next and make results depend on test order. Each test should start from the app's initial static state.

At the moment the test fixture's Dispose resets a single static, `Constants.CategoryTitle`, to an empty string, because a category left open makes the next student home page open it again. Any other mutable static on `Constants` that a test changes stays changed for the following tests. Resetting fields one by one in Dispose keeps missing new ones as they are added. So in the constructor, before the Phone is created, I want to reset every static non-public field of `Constants` that is not readonly back to its default value, and then run the type initializer again so the declared initial values come back.

Readonly fields are skipped because they cannot be changed and the initializer would set them again anyway. The single-field reset in Dispose then becomes redundant and goes away. A test should set a static, such as the category title, in one test and check that the next test sees the initial value again.